The Balance General and Plantilla EEFF report forms have Load and Activated handlers named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). These names mislead anyone reading or debugging the code. Each handler should be named after the form it belongs to, with behaviour unchanged.

In frmReporteEEFFBalanceGeneral, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The form's designer file wires those names to this.Load and this.Activated. frmReportePlantillaEEFF uses the same two borrowed names. The forms were probably copied from other reports, and the handler names were never updated. Nothing breaks, because the names are private to each class. Still, searching for frmReporteAgentesSunat_Load lands in unrelated EEFF forms, which makes tracing behaviour confusing.

I will rename both handlers in each form to FormName_Load and FormName_Activated, the designer's default pattern. The subscriptions in each InitializeComponent must change in the same step, or the code won't compile. The handler bodies stay as they are, including the print-key tooltip setup and the run-once flag in Activated. Renaming is better than leaving a comment on the odd names. There is no real test to add. What matters is that each form still builds and still runs its Load and Activated logic when opened.